The managed device and display info objects currently expose the native device-type and display-type enums directly. Managed consumers should see managed enum types instead, so callers don't depend on native types. The conversion code that builds these objects must keep compiling and carry the same values.

The conversion helpers build managed info objects from native data. They fill DeviceType straight from device.type and from dd.DeviceType, and they fill DisplayType on ManagedDCWFDDeviceInfo from ddInfo.type. Once those properties are typed as ManagedDCDeviceType and ManagedDCDisplayType, the direct assignments no longer compile. I plan to cast each source value to the managed enum. A cast assumes the managed enums copy the native underlying values exactly. I prefer it to a switch-based mapping because it keeps the helpers short and stays total for new values. The risk is that any reordering in either enum silently mismatches, so I need to confirm the managed enums are declared with explicit values that mirror the native ones.

Other code still needs a look. Callers that compare DeviceType or DisplayType against native enum members, and any reverse conversion from managed to native, probably need matching casts. A test should build objects from native data covering every device type and display type. It should then check that each managed value has the expected name and numeric value.